Under Mono, typing a new hotspot or breaker into the blank row at the bottom of a report's hotspot or breaker grid does not add it, so new items cannot be entered. Users need the blank rows to work as on .NET and save their entries with the report.

Today this form calls MonoComboColumns.Mend on dataGridView2 only, and that helper fixes nothing but combo box columns. Right after binding dataGridView2 to the report's Hotspots, the form calls CancelEdit by hand, because Mono leaves the grid editing a blank row it has already removed, and that row's empty text would overwrite the first hotspot. Nothing deals with entering the blank row itself. Mono removes that row before it adds the new item and then fails. dataGridView3, the breaker grid, gets no Mono handling at all.

Rather than add more per-form code, I'm widening the helper into MonoDataGridView. It does the CancelEdit on DataSourceChanged, so the explicit call here goes away. On CellEnter, when the new row index equals the currency manager's Count, it calls AddNew first. It turns AllowUserToAddRows off and then back on through BeginInvoke, so the blank row returns once the grid is done. The helper stays a no-op on .NET. The form now mends both grids. The other report forms need the same edit, and the summary control needs the rename. A test should type into both blank rows, save, and check that the existing hotspot and breaker are unchanged and the new ones follow them.